The event-forwarding methods OnSTIPositionUpdate and OnSTIPositionUpdateXML take a parameter named only "a". Callers and readers cannot tell from the signature what it holds. The parameters should have descriptive names so the API documents itself, and behaviour must stay exactly as it is.

Right now OnSTIPositionUpdate takes a ref structSTIPositionUpdate called "a", and OnSTIPositionUpdateXML takes a ref string also called "a". Each one checks whether its delegate (m_OnSTIPositionUpdateDelegate or m_OnSTIPositionUpdateXMLDelegate) is non-null and passes the same reference on. The doc comments already say that ref is used so a handler's changes reach the caller. That intent is easy to lose when the parameter name says nothing. I'll rename the parameters to "update" and "xml", which matches what each one carries. I'm keeping ref, the null checks and the forwarding unchanged, and I'm not adding wrappers or changing the delegate types. This should be a rename only.

In C# a parameter name is part of the public surface for named arguments. Any caller that writes "a:" breaks at compile time. Only this file is changing, so I need to search the solution for such call sites. I also want the delegate declarations and the doc comments to use the same names. An existing test, if there is one, should still show that a handler's change to the struct or reassigned string comes back to the caller through ref.